Monsters and heroes read their stats through two different scaled-stat lookups. Movement in the monster behaviour states, patrol and advance actions, the flee and chase states, child and hero patrols, the combat AI's attack-rate timing and the hero max-HP check all use a secondary variant instead of the main scaled-stat routine. Because two paths compute the same numbers, they can drift apart, and a unit could move or attack at a rate that doesn't match its stats elsewhere. Every one of these places should read stats through the single main scaled-stat lookup, with no change in behaviour beyond that.

In MonsterBehaviour2 there are six places that set the monster's Rigidbody velocity. Each one uses the same formula. The x component is moveDirection times monsterUnit.ComputeScaledStatC(Strings.StringTable.GetString293()) times Time.fixedDeltaTime times 450f. The current y velocity is kept, and z is set to zero. Four of these assignments run only when knockbackVelocity.magnitude is exactly zero. The two in the later else branches assign velocity unconditionally. Around them, the code flips localScale by comparing the monster's x against currentPoint.x and plays the walk animation.

The problem is the accessor, not the formula. ComputeScaledStatC is a second way to get a scaled stat next to ComputeScaledStat. Every movement site in this class goes through the C variant. With two entry points for one concept, a modifier or scaling rule added to one can easily be missed in the other. Then movement speed would disagree with the rest of the unit's stats. I want exactly one path for reading scaled stats, and I'm making ComputeScaledStat that path.

The smallest honest fix is to call ComputeScaledStat at each site with the same string-table key. I considered keeping ComputeScaledStatC as a thin forwarder so call sites wouldn't need editing. That would leave the duplicate name in place to be reached for again, so I'd rather move the callers. I'm deliberately leaving the rest of each expression alone: the 450f factor, the fixedDeltaTime multiplication, preserving the y velocity, and the knockback guards. The two unguarded assignments stay unguarded too. Whether that is intended is a separate question from this cleanup, and folding it in would hide a behaviour change inside a rename.

The main edge case is whether the two methods return the same value for the same key. I believe ComputeScaledStat is the canonical one, so any difference probably comes from the C variant. Still, I should compare both implementations before relying on that. If they differ, monster and hero speeds will shift noticeably, and that should be called out rather than discovered in play. ComputeScaledStat also has to accept the same string key and return a float. Otherwise the arithmetic with moveDirection and the constants would not compile or would silently change type.

The same swap has to happen everywhere else the C variant is used. That includes MonsterFleeState, BTBossVampirePatrol, BTMonsterPatrol and BTMonsterAdvance. It includes ChaseState, in both the stored dash speed and its 1.7f by 800f velocity, and BTChildPatrol, where both the patrol velocity and the 2.7f follow speed read heroUnit. BTPatrol needs it for the walk velocity and for the "maxHP" comparison that decides whether a hero needs healing. MonsterCombatAi needs it for the attack-rate stat from GetString294, where the zero check that falls back to a 1f interval and the 1f divided by stat must keep reading the same accessor, and for both of its 1.15f by 800f chase velocities. After that, I'll search the project for any remaining ComputeScaledStatC callers. If none are left, the method itself can probably be removed, though that needs a look first.

A test should pin down the velocity a monster gets after one fixed step in a movement state. Its x should equal the direction times the stat from ComputeScaledStat times fixedDeltaTime times 450, and its y should be unchanged. With a nonzero knockbackVelocity, the guarded states must leave velocity alone. For the combat AI, a zero attack-rate stat must give an interval of 1, and a positive one must give its reciprocal. A hero at full HP, as reported by ComputeScaledStat for "maxHP", must not be picked as a heal target.